FindTableId on RandomEnemyTblMgr misses rows when table ids are not contiguous from 1. With ids 1, 2 and 5, row 5 is never checked, so a valid itableId lookup can return null. Every stored row should be searchable, and the lowest matching id should still win.

Today FindTableId loops i from 0 to _Lists.Count and probes the key i + 1 with TryGetValue. It assumes ids run 1..Count with no gaps. Any row whose id is above Count, or below 1, is never reached, and a gap just yields a null probe. The doc comment even records this: with ids 1, 2 and 5, row 5 is skipped. The cause is that the loop searches by key when it should iterate over the stored rows.

_Lists exposes Values by position, so it is probably a sorted keyed collection. I can keep the same loop bound and read _Lists.Values[i] instead. That covers every row, in ascending id order, so "lowest id wins" still holds without any extra sorting. I considered iterating the dictionary with foreach, but positional Values keeps the ordering guarantee explicit and avoids the lookup for each key. I keep the null check, since a stored value could still be null, and I rewrite the doc comment. A test should cover three cases: ids 1, 2 and 5 with a match only on 5 returns row 5, two matching rows return the lower id, and no match returns null.